The test scene builder creates BackButton and OpenShopButton without a Button component. Any test that reads `Find<Button>("BackButton").interactable` fails, because there is no Button to find. These objects need to behave like real buttons so that tests can check when the back button is locked or unlocked around shop and map popups.

In the static `Scene` builder, `gm.BackButton` is made with `Labelled("BackButton", canvas, false)` and `ui.OpenShopButton` with `Labelled("OpenShopButton", mainPanel, true)`. Neither gets a `Button` component. Some other objects in the same builder do get components attached after creation, for example `SelectContainer`. So `Labelled` probably produces a labelled object without a Button. The new menu and shop tests call `Find<Button>("BackButton").interactable` to check that popups such as PopUpCannotUpgrade disable the back button and that closing them re-enables it. The game code probably toggles `interactable` through `GetComponent<Button>()`, which fails or does nothing when the component is absent.

The fix is to add a `Button` right after each of the two objects is created, the same pattern the builder already uses. I am not changing `Labelled` itself, because that would put Buttons on every labelled object, including labels that are not buttons. I add one to OpenShopButton as well, since the UI code probably toggles it the same way. The tests should pin down that `interactable` starts true, goes false while PopUpCannotUpgrade is open, and comes back true after ExitPopUp and after a purchase.